Several members in the VALLEVEX code have numbered placeholder names, such as ShowDecorationOverlay2, IsFiltersEnabled2, OnWindowLoaded3 and DownloadContext2. These names don't say what the members do, so the code is hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In the refresh branch, the completion handler calls Window.Owner.ShowDecorationOverlay2(false) and then sets the screen state to Analyzed. The owner method's comment shows that it puts up or takes down a progress overlay, guarded by IsRecordLocked, so ShowProgressOverlay is the accurate name. The accessor IsFiltersEnabled2 only forwards to Data.Report.Setup.IsFiltersEnabled(), so it should carry that same name. The numeric suffixes tell a reader nothing.

The renames must be applied together across files. The private overlay method and its callers change as a set. AccessorHolder.FieldAccessors.IsFiltersEnabled is called from the new-file-loaded handler, and that handler itself becomes OnNewFileLoaded. The DownloadContext2 type becomes RecordFileCopy. Any event subscriptions or reflection lookups that use the old names probably need a check as well. A test should only confirm that the build passes and that refresh still clears the overlay and reaches Analyzed, because the logic does not change.